The editor window fails to resolve because nothing in the container supplies IDragState. The media bin view model takes an IDragState in its constructor. The main window's view model should act as the editor's single drag state, so drag and drop in the bin follows the main window.

Today the container registers IMainWindowViewModel as MainWindowViewModel. ITimelineContainer and IMainWindowCommandProvider are already mapped onto that same view model, so the tool manager and others share the one main window instance. IDragState has no registration at all. MediaBinViewModel takes IDragState in its constructor and passes it to BinViewModelBase, so resolving it, and probably the window that contains it, fails. The fix I'd rule out is registering a separate drag state class. That would give the bin a second object that knows nothing of the main window's drags. Mapping IDragState onto IMainWindowViewModel follows the pattern already used and keeps a single shared state. It assumes the main window view model implements IDragState, and I still need to check that.

I also need to update the comment above the mappings so it mentions drag state. A test should resolve IDragState and IMainWindowViewModel and check they return the same instance. It should also resolve MediaBinViewModel without error.